When restoring a saved NorvoNia login fails with an exception, the error message never reaches the user. The status line always ends up saying "Niet ingelogd · #NorvoNia staat vast". The user should see why the saved login could not be restored, so they know what went wrong.

In the login-restore routine, the catch block writes "Opgeslagen login kon niet worden hersteld: " plus the exception message to StatusText. Execution then falls through to the cleanup after the catch. That cleanup clears _remember, calls _api.ClearCookies(), and unconditionally sets StatusText to the generic not-logged-in text. So the error is overwritten at once and is never visible. The successful path probably returns from inside the try, so only the fall-through paths reach this cleanup.

I'll hold the final text in a local string. It starts as the generic message, and the catch replaces it with the error text. After the cleanup I assign it once. The cleanup itself stays as it is, because a failed restore should still forget the saved login. A test should check both fall-through paths. An exception should leave the error text with the message. A non-exception fall-through should leave the generic text.